The check-scanner controllers each use their own names for shared concepts. Digital Check, MagTek and Epson disagree on the states, image types, sides, resolutions, destinations, colours, contrasts and batch modes. For example, the state before initialization is "Uninitialized" in one, "Detecting" in another and "Connected" in a third. The shared configuration now uses one vocabulary (ImageType.Tif/Jpg, ScanDestination.Disk/Memory, ImageResolution.dpi200, ImageContrast.Dark and so on). The Digital Check controller should use it too. That lets callers configure and observe every scanner the same way. Behaviour, including the scanner parameters it sends, must not change.

The Digital Check controller still refers to its own names. These are ScannerControllerState.Uninitialized and Cancelling, ImageType.GrayScale and BlackAndWhite, Resolution.MediumCCITT200 and HighCCITT300, ScanDestination.File and DataInEvents, ImageColor.BlackWhite and GrayScale, ImageContrast.Normal, Lighter and Darker, EndorsementMode.Printed, ScannerBatchTypeCode.SingleDocumentStacker, BatchStacker and Stubber, and ImageSide.Front and Back. The MagTek and Epson controllers and the default configuration are moving to one common set. This controller has to follow, or it will not build against the shared types. It would also keep describing the same concepts differently from its siblings.

The work is a renaming, so the main risk is a wrong mapping that quietly changes what gets sent to DCCAPI. The mapping has to match what each old value meant in this file. GrayScale output was the JPEG path, so it becomes ImageType.Jpg. BlackAndWhite was the TIFF path, so it becomes Tif. File and DataInEvents become Disk and Memory. The 200 and 300 resolution checks become ImageResolution.dpi200 and dpi300. Contrast Normal, Lighter and Darker become Medium, Light and Dark, and they keep thresholds 9, 10 and 11. Printed endorsement becomes Print. Front and Back become CheckFront and CheckBack. The envelope sides already share a name and stay as they are.

I could add aliases or translate between the two sets in this controller. I won't, because the other controllers are switching directly. Keeping two names per concept is exactly what this work removes.

The batch modes and states need care. SingleDocumentStacker becomes Check and Stubber becomes Envelope, which match how ScanCheck and ScanEnvelope use them. BatchStacker becomes None. In SetScannerMode it gives batchType 2, the same as Check, so the scanner sees no change. For state, the connect path sets the pre-initialization state before it calls Initialize. Initialize accepts only that state, so both places must use PendingInitialization together, or every connect will report Error. Cancelling works the same way. CancelScan sets it, and the scan loop and the completion handler both compare against it, so all three must become CancelScanning at once. Otherwise a cancel would never be honoured. The comment about accepting initialization only from Uninitialized goes stale, and I'll reword it.

Some things still need a look. ImageType and ScanDestination are tested with bitwise AND, so the shared enums must keep Jpg and Tif, and Disk and Memory, as distinct flag bits. If they don't, the includeGrayScale, shouldSaveFile and shouldIncludeData checks will break. The same goes for the isSaveGrayScale test in the settings code. GetFileName and any base-class code that switches on ImageSide or ImageType probably need the same vocabulary. The default configuration now uses ImageContrast.Dark, so this controller will apply threshold 11 for it.

Tests should pin the mappings down by capturing BUICSetParam calls. The configured resolution with and without Jpg should set the expected parameters. BlackAndWhite and GreyScale should set 119 and 126. Medium, Light and Dark should give thresholds 9, 10 and 11. Print endorsement should enable the printer. On state, connecting with initializeIfDetected should reach Initialized, and Initialize from any other state should report Error. A cancel during scanning should pass through CancelScanning back to Initialized with "Check scanning cancelled." File names and ImageInfo entries should carry CheckFront/CheckBack with Tif/Jpg for checks, and EnvelopeFront/EnvelopeBack for envelopes.